Copying a worksheet into a tax year with the same year number crashes when the "VoucherFile.YearOpening.SameYear.VoucherSignExtension" profile setting is empty. The copy should go ahead with no extension character added to the voucher sign, rather than failing on a blank setting.

Right now, when sourceYear equals the YearNum of the freshly filled target TaxYear row, copyExtensionChar takes the profile value and calls Substring(0, 1) on it directly. The comment even says an empty setting makes Substring throw. So an administrator who leaves the setting blank gets an exception instead of a copy. I want an empty value to mean "no marker": read the string, and take its first character only when String.IsNullOrEmpty says it has one. Otherwise copyExtensionChar keeps whatever the profile returned, empty or null. I should check that whatever later prepends it to the voucher sign copes with that.

I could use a Math.Min length trick or a helper, but the same pattern is repeated across the purchase, sales, order, prepayment, cash, payable register, purchase ticket, mixed and registrar copies. I'll apply the identical guarded form everywhere and update the comment. A test should pin down three cases: an empty setting copies without throwing, a one-character setting is used as is, and a longer setting contributes only its first character.